When a project is opened, it is only flagged in the program database's project list, and only if it already has an entry there. A project opened from a file that the list does not know never appears in it. Opening a project should always record it in the list, with its file location, as the open (flagged) project.

Today ProjektFlagSetzen runs an UPDATE on Tab_ProjektListe that sets Flag=True where ProjektName matches. If there is no row with that name, the UPDATE changes nothing. The project then stays out of the list. Anything that relies on the flagged entry, such as ProjektFlagEntfernen or finding the current project's directory, probably finds nothing. Even when a row exists, its ProjektVerzeichnis may point somewhere other than the file that is actually open.

I'll replace the UPDATE with a DELETE of any row with that ProjektName, then an INSERT of ProjektName, ProjektVerzeichnis taken from ConProjectDB.DataSource, and Flag=True. Deleting first avoids duplicate rows and any need to branch on whether the row exists. This way the stored path always matches the open connection. The method must only be called after ConProjectDB is open. Whether other columns of Tab_ProjektListe need values still needs a look. A test should open a project that is not yet in the list. It should then check that exactly one flagged row exists, carrying the project file's path.